The socket service class writes every caught exception to the error log, even when logging is turned off in the global settings. Every other part of the client already respects that switch, so the service is the odd one out. The service's ack handling is also incomplete. When the server acknowledges a sent message, the entry stays in the shared table of pending sends, so it can look unsent and be retried. Logging in this class should obey the switch. An acknowledged message should leave the pending table. The ack should also identify which locally stored chat message it confirms.

Today the service logs unconditionally from its catch blocks: `Service.Startup`, `Service.Request`, both `Service.Receive` handlers and `UpdateOnAckMessage` each call `Log.ErrorWrite` with a timestamp and the exception message. Elsewhere the code wraps the same call in `if (Func.LogErrorWrite)`, and the new `http` helper does too. The fix is to put the same guard around each of these call sites. I'll keep the message text identical so existing logs still read the same, and the return values of `Startup` and `Request` stay `false` on failure. A shared wrapper would be tidier, but matching the existing pattern keeps this change small and consistent with the other files.

The ack path currently pulls `msgId` from `params`, calls `CancelAckCallBackFun(tag)`, and then raises `MessageBack` with `tag;msgid`. Cancelling the ack callback stops the timeout, but nothing removes the record from `Func.SendMessageInfo`. That table is shared with whatever code sends and resends, so I'll remove the tag under `lock (Func.Locksendinfo)` to avoid racing with that thread. If the collection is a dictionary, which is probable, removing a tag that is already gone does nothing. Any exception still falls into the existing catch.

Next I need to work out which stored message the ack belongs to. The tag is `;`-separated. The second segment is the message type: types 0 and 3 belong to the single-chat table and type 1 to the group table. The third segment is the peer. Normally the fourth segment is the local message id, but a resend puts it in the fifth segment. I'll only act when there are more than three segments and the type is 0, 1 or 3, taking `list[4]` if it exists and `list[3]` otherwise. Tags of other types, or short tags, skip this step without error. The storage update that would record the server id against the local one depends on the `XmlHelper4` helper, which I don't want to wire in here yet. I'm leaving that call commented for now, and it still needs a follow-up so the ack actually updates storage.

I'm also adding `using solnotra.Tool;`, since some types this class uses probably live in that namespace. The helpers around it are being reorganised, with `http` now in the root namespace and `MD5` in `solnotra.Tool`, so references across the project still need a look.

Tests should check several things. With `Func.LogErrorWrite` off, a failing connect or request writes nothing. With it on, the existing text is still written. An ack removes its tag from `SendMessageInfo`. For a four-segment tag and a five-segment resend tag, the chosen old id is the correct segment. A type-2 tag is ignored. `MessageBack` still receives `tag;msgid`.